The tests read a document's parameter bindings with their own hand-written iterator walk. The start program does the same, and each copy can drift from how the shared element utilities see bindings. The tests should look bindings up through the shared utilities, so they check what production code sees.

The `Bound` helper in the tests walks `doc.ParameterBindings.ForwardIterator()` by hand. It returns the first `ElementBinding` and key whose definition name matches, or `(null, null)` when none does. The start program has its own version of the same loop. I want one way to enumerate bindings, so I'm moving both onto `SharedParameterUtils.CollectExistingSharedParameterBindigs` from WelroNor.ElementUtils. The misspelled name is how that method is declared, so I have to use it as written. Each item it returns carries a `Definition` and a `BindingType`. I filter by `Definition.Name`, project to the tuple, and take `FirstOrDefault`, which still gives `(null, null)` when nothing matches. The file needs the WelroNor.ElementUtils using.

One thing still needs a look. If `BindingType` is typed as a plain `Binding` rather than an `ElementBinding`, the tuple conversion won't compile without a cast. `Categories` depends on it being an `ElementBinding`. The binding-merge step in `BindParameter`, which folded in existing categories, is also going away, and the category assertions built on `Bound` should make that visible. Tests should check that a parameter's categories and its type-or-instance kind match what the binding step actually produced, and that a name with no binding yields null.